The Firebird type mapper keeps its own private copies of the helpers that compute min/max native value literals. One builds the bounds for fixed-point types from nines. The other gives the MinValue/MaxValue of built-in C# types. The SQL Server mapper has the same logic as private helpers of its own. Two copies means any fix or tweak to bound generation has to be made twice, and the two generators can quietly drift apart. The Firebird mapper should share the SQL Server mapper's bound logic and give the same output it does today.

Right now MinNativeValue and MaxNativeValue in the Firebird mapper call a private FixedPointBound when FirebirdTypeConverter.IsFbFixedPoint says the type is fixed-point. Otherwise they call a private BoundOfCSharpType on the C# type that Type returns. FixedPointBound returns the long bound when scale is 0 and there are more than 18 integral digits. It returns int.MinValue or int.MaxValue when there are no integral digits. Otherwise it builds a run of nines, signed, with a fraction of nines when scale is positive. BoundOfCSharpType appends the bound name for short, int, long, float, double and DateTime, and returns "null" for anything else. TsqlToCsharp2TypeMapper in the SqlServer namespace has methods with the same names and the same doc comment. The body lines I can compare match, and I still need to check the parts I haven't compared side by side.

One option is to move both helpers into a new shared utility class. The smaller step is to widen the SQL Server copies from private to internal and have the Firebird mapper call them through TsqlToCsharp2TypeMapper. The file already imports RentaRel.Generator.SqlServer, so no new using is needed. After that, System.Globalization is only used by the local FixedPointBound, and that import can go. Both mappers probably sit in the same assembly, which internal needs. I should confirm that, or this won't compile.

The risk is any small difference between the two copies, such as which type names BoundOfCSharpType accepts. If they differ, Firebird output changes for those types. Tests should cover the Firebird bounds: NUMERIC/DECIMAL with scale 0 and precision over 18 giving the long bounds, precision equal to scale giving the int bounds, ordinary precision and scale giving signed nines, and a non-numeric type that maps to something like string giving "null".